The online loopback test's name and header comment say the two hosts exchange decks as well as names. Decks are not exchanged in that flow, so the description overstates what is covered. The test and comment should claim only the room setup, the name exchange and the battle start.

The test starts two host processes on loopback. Each one is driven by a tap script through DeckButton, BattleButton, a game-mode banner and ConnectButton, and then they meet in a room. The header comment and the method name TwoHostsConnectExchangeDecksAndNamesAndStartTheBattle both say that decks are exchanged. Nothing the test is known to check supports a deck exchange, so the claim is stale and would mislead anyone reading failures or trying to extend coverage. I could add a deck assertion, but that widens the test's scope; I am only aligning its description with what it checks.

The fix is to drop "decks" from the comment and rename the method to TwoHostsConnectExchangeNamesAndStartTheBattle. The scripts and the second clause of the comment, about leaving battle_select and returning, stay as they are. Nothing else should reference the method name except perhaps test filters in scripts, which still need a look.